When reading a Word document, the reader starts a Word instance, opens the file and copies its text. If opening the file or selecting its contents throws, Word is never quit. A hidden Word process is left running after every failed read. Word should be closed after every read attempt, whether it succeeds or fails, so failed reads don't pile up stray Word processes.

The reader builds an ApplicationClass, calls Documents.Open, and, if Selection is non-null, selects the whole content range and takes its Text. Only then does it call winword.Quit. The comment above that call says Word is closed in every case where Open succeeds. In practice it is closed only when nothing throws. A bad path, a locked or corrupt file, or a COM error during the selection skips Quit and orphans the invisible instance.

The simplest fix is to wrap Open and the selection work in try and put Quit in a finally. Catching and swallowing exceptions would hide real failures from callers. Wrapping the instance in a using-style helper would need a new type for one call site. With finally, the exception still propagates and text stays null. The comment needs to say that Word is now closed even on failure. Quit itself could still throw, but there is nothing better to do there. A test would ideally feed an unreadable path and check that the exception surfaces and no extra Word process remains. That probably needs Word installed, so it may be limited to a manual check.